The SKU service can only fetch one page of results at a time. Callers who want every SKU matching a filter must write their own paging loop. Add a way to fetch all matching SKUs in one call. It should keep the caller's filters and should not change the request object the caller passed in.

Today the SKU service has a single-page list call that takes a SkuListRequest with Page, Limit and filters such as BranchId, ProductId, Available and LowStock. Another service in the project already has a list-all loop. It pages until the response's HasNext is false, and it is being switched from Meta.HasNextPage to HasNext at the same time. I'll follow that pattern for SKUs so both behave the same: call ListAsync, append Data, stop when HasNext is false, otherwise bump Page.

I copy the request rather than mutate it, so the caller's object is never advanced. The copy always starts at page 1, defaults Limit to 50 and tolerates a null request. Like the existing loop, it has no page cap, so it relies on the server's HasNext. The cancellation token flows into each ListAsync call. A test should check that every page is gathered, that the caller's Page is unchanged afterwards, and that the filters carry through on every page.